In the length-mismatch repair path, the variable holding the length taken from the object's header is called `fixedLen`, and the comment refers to it by that name. It reads like a corrected or constant length, which misleads anyone maintaining the repair logic. It should be named for what it holds: the announced length.

When an object is repairable and either an exception was thrown or the reader's position does not match the expected end, the method computes two lengths. Both exclude the 2-byte header. One is `read`, what was actually consumed. The other, `fixedLen`, is `expected - start - 2`, the length the header announces. If nothing was thrown, `read` is above 65535, and `read & 65535` equals that announced length, the 16-bit header has overflowed and the position is kept. Otherwise the reader seeks to `expected` and calls `Report`. The name `fixedLen` suggests a repaired or constant value, but it is just what the header declares, so I am renaming it to `announcedLen`. That also matches the existing comment about seeking to the "announced end".

This is only a rename. The overflow check, the seek and the arguments passed to `Report` stay the same. I also update the leading comment so its example mentions `announcedLen`. No other file changes, but I should probably check whether `Report`'s parameter or any log text uses the old wording. No new test is needed beyond the existing repair cases, which should keep passing.